The privacy policy text builder copies each config value (AppName, Email, RagioneSociale, Indirizzo, Telefono) into its own local before formatting. These locals add nothing and clutter the method. It is part of a wider cleanup of dead or redundant code in QuaveVan. The returned text should be exactly the same.

The method opens the embedded "PrivacyPolicy.txt" resource with a StreamReader and gets the config from ConfigurazioneBase<ConfigCliente, ConfigClienteData>.Instance.GetData(). It then assigns five properties to locals and passes them to string.Format as placeholders 0 through 4. Each local is read exactly once and nothing else uses it, so I can pass config.AppName, config.Email, config.RagioneSociale, config.Indirizzo and config.Telefono straight to string.Format.

The argument order must stay the same, because the template's indices depend on it. The stream handling stays as it is. Null values behave the same, since string.Format treats a null argument the same whether it comes from a local or a property. This goes with similar tidying elsewhere: unused fields, a redundant reassignment, and an empty status-code check. A test should check that the formatted text still puts each config value in its expected placeholder.